An enemy helicopter that is on screen when the game is paused stays frozen after the player resumes and the countdown ends. It should move up and down again, and once slow time is over it should be back at its normal speed of 1.5 a second.

The run-event tests already cover pausing, resuming and the state after a game. Nothing checks that an enemy's own motion comes back after a pause, or after slow time. The helicopter's vertical bobbing is probably driven by something the pause stops or slows, such as a tween or a speed scaled by time, and it is probably never restarted or reset to full speed. I still need to look at the helicopter script and the pause and slow-time code to find out which. The fix belongs there, not in the test harness.

The test starts a fresh game with the intro items and one slow time prepared. It flies for 46 seconds, then presses escape, taps ResumePlay and waits out the countdown. Two shows 0.5 seconds apart must give different helicopter y values. It then taps slowTimeButton and waits past the slow period. Over 0.75 seconds the helicopter must move between 1 and 1.2 units, close to 1.5 a second. A band is better than an exact value because frame timing and the turn at the end of each bob add noise.